When the max-upgrade confirmation popup runs out of gold partway through, its cost list still counts antimatter for the rank that could not be afforded. The list should include only ranks that actually go through, and should not show a zero antimatter cost.

Today the loop over ranks does the antimatter check and then, right away, adds data.rankUpAntimatter to the ANTIMATTER entry in rewardList. Only after that does it check gold. If gold is short, the loop breaks, but that rank's antimatter is already in the list. The popup then shows more antimatter than the upgrade will really use. The comment beside the gold check says a rank failing there should leave no trace among the item counts. Antimatter breaks that promise.

I will move the antimatter bookkeeping to after the gold check passes, next to where totalCost grows, so every resource entry is written only for a rank that is accepted. I will also guard it with rankUpAntimatter > 0, so ranks with no antimatter cost add no zero-quantity entry. The totalAntimatter check itself stays where it is. A test should use a case where antimatter is enough but gold fails at some rank. The antimatter shown must cover only the earlier ranks, and a run with no antimatter cost must show no antimatter entry.